The two scanner-suffix tests each repeat the same setup in full. Each writes the `[scanner-suffix]` ini settings, builds a text box that records its key-downs, shows a form, attaches both suffix handlers, focuses the box, waits out the interval and then sends keys. Only the settings, the keys pressed and the expected results differ between them. The wait is also a hand-picked number that has to be kept in step with the interval by eye. I want the shared setup written once, with each test stating only its settings, input and expectations, so that further suffix cases are cheap to add.

Today `ScannerSuffix_KeyRightAfterEnterIsSwallowed` and `ScannerSuffix_SecondEnterOfTheScannerIsSwallowed` each do the same sequence. They set `use` to 1 and write `interval` and `suffix` into `[scanner-suffix]`. They create a `TextBox` whose KeyDown appends to a `seen` list and show it on a form via `Shown`. They assert that `DlScannerSuffixHandler().Init(f, tb)` is non-null. They create a `DlScannerSuffixHandlerEx` and hook the form's KeyDown so that keys for which `DoClearSuffix` returns true go into `swallowed`. Then they focus the box, sleep, press keys and assert on both lists. The sleeps are 600 for an interval of 500 and 400 for an interval of 300, so in both cases it is the interval plus 100 written as a literal.

I'll pull this into a static helper. It takes the interval as an int, the suffix string and an `Action` that performs the key presses. It returns the two recorded arrays, the text box's keys first and the swallowed keys second. The pre-press wait becomes `interval + 100`, which gives the same values as both current literals but can no longer drift from the setting. A callback for the input is better than a plain key string. The second test presses, sleeps 650 and presses again, and that has to happen while the form is still alive inside the `using`, so a lambda keeps that test expressible. Returning a `Keys[][]` instead of a small result type keeps it light. The doc comment will say which index is which.

The asserts move out of the `using` block and run after the form is disposed. That is fine because they only read the lists, which are snapshotted with `ToArray()` before return. The `Assert.NotNull` on `Init` stays inside the helper, so a failed init still fails the test. The 650 ms gap in the second test stays inside its lambda and is unchanged. The comment about Keys.A and Keys.Sleep belongs with the first test's suffix argument.

I need to get the ordering right. `Press` runs before the `using` block ends, exactly as now. The handler on the form still sees keys only while the form is shown. The expected arrays stay exactly as they are: A, B, Enter, B seen with A swallowed for the first test, and 4, 7, 1, 1, Enter, Enter seen with one Enter swallowed for the second. That keeps the behaviour under test unchanged. If the helper mixed up the return order, the first test's assertions would fail immediately, so the existing expectations also check the helper itself.

No production code changes. The tests should still pin down two things. First, a key arriving right after Enter within the interval is dropped when it matches the suffix. Second, a second Enter from the scanner is swallowed while a later, separate Enter is not. Any new suffix case should now take only a one-line helper call plus its assertions.